When the SNMP trap sensor cannot open its listening port, it reports the result as Invalid. That hides what actually went wrong: this is a configuration problem the user can fix, and it should be reported that way. The trap sensor also has to build against the renamed Cysaren libraries. It also has to expose the property names its editor follows, so editors can track them.

Today, when the port cannot be opened, the check path persists the sensor data if needed, calls StartTrap again, and then returns a CheckResult with Resources.UnableToOpenPort, the AsynchronousException and SensorStatus.Invalid. "Invalid" reads like a broken sensor. In practice a port that cannot be bound is almost always a setup issue, such as a port already in use or missing rights. So I want SensorStatus.ConfigError there, keeping the same message and exception. The OK path stays unchanged. Other code may branch on Invalid for this case, so I still need to check consumers of the trap sensor's status. A test should make the port unavailable and assert ConfigError together with the UnableToOpenPort message.

Separately, the Jam.TemplateEngine and Jam.Utils namespaces are now Cysaren.TemplateEngine and Cysaren.Utils, so the using directives have to follow, as in the sibling SNMP files. The editor needs to know which properties to watch. I'll expose the names "Active", "TrapSource", "EventDataFilterList" and "CollectedTrap" as virtual read-only properties next to cPropertyClassSpecification. I'm choosing virtual properties over more constants so that derived sensors can override them.